In the test world, zombies can hit the player, but nothing happens. The player never loses health, never dies and never gets a death screen. Damage and death statistics are also never recorded. Blows should hurt unless Infinite Health is on. At zero health the player should die once and see a death screen that can restart the level.

Today World.Player() builds the "Player" root with only a CharacterController and SidescrollControl, tags it "Player", places it and hangs the chest with fists and weapons under it. Nothing on the player reacts to a ZombieFist trigger, so a zombie's swing has no effect. The fix is to give the root the new PlayerHealth component and wire its deathScreen field in the same place. I build a "DeathScreen" object carrying DeathScreen and turn it into a prefab through Host.Prefab. I put this on the root rather than the chest because the component's OnTriggerEnter needs the player's own collider. Wiring it in World keeps every scene that calls Player() consistent.

PlayerHealth finds the pause menu in Start through the "PauseMenu" tag. Scenes that use Player() therefore probably need World.Basics() to run first, and that still needs a check. Tests should cover two cases. With infHp on, health stays at 100 and DamageTaken stays at 0 while attacks still land. Without it, the player dies exactly once and exactly one DeathScreen(Clone) exists. Deaths, DamageTaken, MostDamageTakenInOneLife and LongestLife must each be updated correctly, and "Restart Level" must reload Suburb with full health.